The storage and conversion helpers on the media side use names that say the opposite of, or something unrelated to, what they do. The constant called a "large file threshold" is really the minimum free space that must remain after a copy. The method called a "source path" selector picks the folder on the device to copy into. The "over limit" check returns true when the file fits on primary storage. The conversion flag has an unclear name but means "convert to video". Rename these so the names match the behaviour, without changing any behaviour.

In MediaHelper, SelectSourcePath returns an empty string when there is no device. It returns the secondary storage path when that storage exists, has a non-empty path, and secondaryBytes minus the file size stays strictly above LargeFileThreshold. When reserve is set, the existing test shows that the file size and ReserveBytes are taken off secondaryBytes. Otherwise it falls back to another location, which the test expects to be the phone folder. IsOverLimit returns true when primaryBytes minus fileSize is strictly greater than the same constant, which means "it fits with headroom". That is the reverse of what the name suggests. The garbeMexeo flag on CreateConversionProfile picks the video profile for non-audio files on both iOS and Android. Every caller has to guess at these meanings.

I am choosing plain renames (MinFreeBytes, SelectTargetFolder, FitsOnPrimaryStorage, toVideo) over flipping the boolean to match the old "over limit" wording. Flipping would mean inverting every caller's condition, and that risks bugs in code I am not otherwise touching. Renaming keeps the comparisons exactly as they are, including the strict greater-than and the 52428800-byte value. The parameter rename keeps its default of false, so callers that leave it out behave the same. Callers that name the argument would break, so I need to search for those.

Callers have to follow the renames. The transfer code in the connection UI calls SelectSourcePath, and the existing storage test uses all three names. Other call sites probably exist and still need a check. The test should keep its current assertions under the new names. Selecting the secondary storage with reserve should deduct the file size plus ReserveBytes. A second call should fall back once the headroom is gone. FitsOnPrimaryStorage should return true with 5 bytes spare above the minimum and false when the remainder equals it exactly, which pins down the strict bound.